Every test file that needs an enemy spawns it its own way. Each one passes the player's position plus an offset and looks up the "Start Room" by name. Some wrap this in a private helper. The number of frames stepped afterwards also varies: one file steps a single frame, others step two, and one steps none. Spawning an enemy in a test should mean one thing everywhere: the enemy appears beside the player in the start room, and its Start and spawn sequence have already run. That keeps the test files short and their timing consistent.

Right now the enemy tests have a static Spawn(Vector3 offset) helper. It calls Level.Spawn with the player's position plus the offset and Level.Room("Start Room"), then calls Engine.Step() once. The BigThumps and Bruser tests have similar helpers that step twice, and the Bastard and Player tests inline the same call and step twice. Level.Spawn itself only instantiates the prefab, sets its room and bumps activeEnemies, so each caller has to finish the job. Every caller uses the same room and places the enemy relative to the player. That makes those arguments noise, and the inconsistent stepping means the enemy tests may be asserting on a half-started enemy.

I'll change Level.Spawn<T> to take only an offset. It will place the enemy at the player's position plus that offset, assign the start room, and run Engine.Step(2) before returning, with the doc comment saying so. The other option is to keep each file's helper and just fix the step counts, but then the same three lines still live in every test class. Bruser's helper also called AI.StopAllCoroutines. I'll keep that at the call sites instead of in Level.Spawn, because WalksToASeenPlayer needs the AI running, and so do the Bastard idle test and the BigThumps chase test.

In this file the helper goes away, and each call becomes Level.Spawn<Bastard> with the same offsets. One side effect: spawns here now step two frames instead of one. In DamageKills, the first bastard's AI keeps running while the second one spawns. In the knockback test, the 1.5-unit blocker's AI runs for two frames. I need to check that the health, sound and CanSeePlayer assertions still hold with that extra frame. No new test is needed; the existing enemy tests should keep passing unchanged in intent.